The fatality scripts pick out the ragdoll's three torso pieces with bare numbers 6, 7 and 8, both in GetPartByType calls and in part-type comparisons. Readers can't tell what those numbers mean, and a renumbering would silently break them. These lookups and checks should name the torso parts clearly.

In Monstrality, Start fetches the main body through GetPartByType(6). Later, before BreakApart, it reads body0, body1 and body2 with 6, 7 and 8. The same literals appear in Plasmality, Rocketality and Poisonality, including Poisonality's GetAcidSprite calls. They also appear in the floor-sensor and fire-hook checks that compare GetPartType() against 6, 7 or 8. Nothing at these call sites says that 6 through 8 are the three torso segments. Each script repeats the numbers on its own, so they can drift apart.

I plan to give the three values names on RagdollPart, T_BODY_0 to T_BODY_2, and use those names everywhere the literals appear. A wrapper or enum would need signature changes in GetPartByType, GetPartType and GetAcidSprite. Named int constants keep the int signatures and the behaviour exactly as they are. The constants must hold 6, 7 and 8, or the collision checks and sprite lookups change. A test should pin those values and check that GetPartByType(T_BODY_0) returns the same part as before.